The test that opens GenerarSolicitudAUES for a patient and checks the pre-filled personal data creates the window handle and then runs its own ad-hoc loop of DoEvents and sleeps. It should show the form and wait for the name to appear the same way the other form tests do, so this test reads and behaves like the rest of the suite.

Right now the test forces handle creation by reading f.Handle and then loops up to 200 times, pumping Application.DoEvents and sleeping 25 ms each round, until respuesta.solicitud.datosPersonales.nombre is no longer null. It works, but it duplicates pumping logic inline. It also relies on handle creation alone, without the form actually being shown, to trigger whatever fills datosPersonales. If that filling happens in a Load or Shown handler, the handle alone may not fire it the way a real display does. The test class probably already has Muestra and Espera helpers, so I'll use them: show the form, then wait on a predicate that nombre is not null.

I still need to check that Espera's timeout is comparable to the current loop's and that it fails or returns cleanly when the condition never becomes true. If it only returns, the assertions on nombre, primerApellido and segundoApellido ("Ana", "Garcia", "Lopez") still catch the failure. Nothing else in the test needs to change.